The hand-written render-tree components still name the root builder parameter `__builder`, a reserved-looking double-underscore name. It reads oddly beside the descriptive names used for the nested builders, such as `itemsBuilder`. The builders should have plain, descriptive names so the rendering code is easier to read and maintain. Rendered output must stay exactly the same.

BreadcrumbComponent's BuildRenderTree takes a `RenderTreeBuilder __builder`. It opens a `Breadcrumb` and passes a `ChildContent` fragment whose inner builder is already named `itemsBuilder`. Then it closes the component. Only the root name stands out. It is unclear why it has double underscores, and it makes the method harder to read next to the lambda names. Because it is the parameter of an override, renaming it to `builder` changes nothing for callers. C# overrides bind by position and type, not by parameter name. I'm doing a straight rename rather than restructuring the method. The sequence numbers, the null-or-empty handling and the nesting all stay as they are.

The same pattern probably exists in the other hand-built components, TitleDescription and PageToolComponent. Some of them also use `__builder2` and `__builder3` for nested fragments. Those should get role-based names such as `headBuilder`, `titleBuilder` and `contentBuilder` so the whole set is consistent. Each nested name should stay distinct from the outer `builder`, so the lambdas don't shadow it. No behaviour changes, so existing render tests should still pass. A snapshot of the breadcrumb markup, built from null, empty and populated lists, would confirm the output is identical.